The column header properties on this form do not build. Each one (CH_Nothing, EstimateID, CustomerID, VehicleID, IsBusy, Created, CustomerName, Year, Make, Model, VinNumber, PlateNumber, Unit, Tech, KeyTag, DueDate, EstimateStatus, Total, InvoiceID, BalanceDue, ColumnHeader1, SMT_ID, Created_S, Company, Qty_Invoices) reads and writes a backing variable that the class never declares. The compiler rejects them, so the estimates, invoices and fleet statement list views can't be set up. I want these properties to compile and hold their headers exactly as intended. Their names, types and behaviour must not change.

Every column header property in this class has the same shape. It is an internal virtual ColumnHeader with a getter that returns an underscore-prefixed field, and a setter marked MethodImpl(MethodImplOptions.Synchronized) that stores the value. No event wiring is involved. The doc comment above them says as much: these are plain stored references with no events, and the order of the columns is decided where they are added to the list view. The trouble is that _CH_Nothing, _EstimateID, _CustomerID and the rest up to _Qty_Invoices are never declared in this class. Every getter and setter therefore names something that doesn't exist, and the class won't compile.

The need is simply storage. I'm giving each property its own private ColumnHeader field and putting it directly above the property that uses it. Another form in the project declares all its header fields on a single comma-separated line at the top of the class. That works too, but here the properties are spread across the file and mixed in with other controls: Total sits after Label_Notification, and InvoiceID, BalanceDue, ColumnHeader1 and the fleet columns come after other members. Placing each field next to its property makes the pairing obvious and keeps each one self-contained. That matters because nothing about these headers needs to be grouped: they carry no handlers and have no ordering meaning.

Before adding anything, I need to confirm that no other part of this class already declares any of these names, for example a partial designer file. A duplicate would replace one compile error with another, this time a member that is already defined. I also have to be careful not to touch fields this class already has. _Label_Notification, for instance, is already referenced by its property here, and I'm not redeclaring it. My scope is only the ColumnHeader-typed backing fields that these properties use.

There are edge cases in the naming. Created and Created_S are distinct headers with distinct fields. Some names, such as Year, Make, Model, Unit and Total, are generic. Because they are private and prefixed with an underscore, they shouldn't clash with anything, but I'll still check for collisions within the class. The field types must be ColumnHeader exactly, to match the property types. The setters keep their Synchronized attribute, so assignment behaviour doesn't change.

Nothing else in this file needs to change. The properties keep their names, visibility and virtual modifier, so whatever initialization code creates the headers and assigns them through the properties keeps working unchanged. Code that reads them to build or sort columns is also unaffected. I should still look at the rest of the project for other forms whose properties have the same problem, since the errors there would have the same cause.

The first check is that the project builds without errors about these names. Beyond that, the form should open and the estimates, invoices and fleet statement list views should show their columns with the expected header text. A useful assertion is that after initialization, each of these properties returns a non-null ColumnHeader. That confirms the storage holds what the initializer assigns, but not that each property reads back its own field rather than a neighbour's.